The instrument communication code is hard to read and maintain. The event status check tests raw hex masks, so a reader cannot tell which status bits mean what. Some names are misspelled: the model query method is "Getmodel" and the receive cancel flag is "Flag_ReceveCancel". These make the code harder to search and easy to get wrong. I want the code to read clearly with correctly spelled names, and its behaviour must not change.

CheckESR parses the event status register reply into a byte. It tests (bESR & 0x10) first and reports CommandErrEXE. Only if that bit is clear does it test 0x20 and report CommandErr. Any other bit is ignored. The literals say nothing about what they mean, and the summary comment repeats them. I want the masks to come from named ESR values, EXE and CME, cast to byte, and the comment to use the same names. I need to confirm the enum holds exactly 0x10 for EXE and 0x20 for CME. The order has to stay EXE first, so that a register with both bits set still reports CommandErrEXE. The TryParse failure path should not change.

The renames are purely mechanical. Getmodel becomes GetModel, and its caller in the initialise routine must follow. Because it is protected, any derived class that calls it probably needs the same update. Flag_ReceveCancel becomes Flag_ReceiveCancel. It is declared in the interface base class and is set by the cancel method here. The LAN and serial receive routines reset it and the ReceiveMsg loops poll it, so every one of those sites has to change together or the build breaks.

A test should pin down three things. ESR values of 0x10 and 0x30 should yield CommandErrEXE, 0x20 should yield CommandErr, and other bits alone should pass. It should also confirm that setting the cancel flag still ends ReceiveMsg.